In VisionCone, GetAngle and Contains each compute the elevation angle to a point with their own copy of the same atan2 expression. Any fix to that maths has to be made twice, and the two copies can drift apart. Both should share one definition, and behaviour should not change.

Right now GetAngle and Contains each compute the vertical angle to a point from the offset to transform.position. Each does it as Mathf.Atan2(delta.y, Mathf.Abs(delta.x)) converted to degrees. Taking the absolute value of x makes the angle the same whichever side the point lies on. That is the "seen from the way it faces" idea, because facing is checked separately through transform.right.x in Contains. I want that formula in one small private static helper that takes the offset, so both callers use one source of truth.

I'm deliberately keeping the expression exactly as it is, including the 180f / Mathf.PI factor instead of Mathf.Rad2Deg, so the results stay the same. GetAngle still clamps through range. Contains keeps its distance, facing and half-Angle checks around Direction and DeviationAngle. LookAt might compute the same angle too, which I still need to check. A test should pin down that GetAngle and Contains give the same values as before. It should cover points in front of and behind the cone, straight above it, and at the Distance and Angle / 2 boundaries.